The rule that turns a writer's words into a sentence by adding a full stop is copied into several prompt composers. Some also carry their own copy of the labelled-field rule. Other prompts borrow the sentence rule from the character sheet composer. Every prompt should end sentences the same way from one shared place, so a fix there reaches them all.

FixUpPromptComposer has a private EndSentence. It leaves words ending in '.', '!' or '?' alone and appends a full stop otherwise. LocationPrompt, BasePromptComposer and ClipPromptComposer each hold the same private copy, and the latter two also repeat Labelled. CharacterSheetPromptComposer exposes its copy as internal. SeparatePrompts, KeyframeImagePromptComposer and StartImagePrompt reach into it, which ties unrelated prompts to the character sheet composer. I am moving both helpers into one internal static class in the same namespace. Each composer then imports it with a using static, so call sites inside the composers stay as plain EndSentence and Labelled calls. The outside callers switch to the qualified name.

The behaviour must not shift. The trailing-punctuation check and the trim-then-label path stay the same. A blank or whitespace field still yields "". Tests should pin down that a sentence with no punctuation gains a full stop and that '?' and '!' endings are left alone. They should also check that Labelled returns "" for null or whitespace and trims the text before labelling.